The nested MeleeGoal and ExcavationGoal classes inside the offline agent session need their behaviour in separate source files, away from the composition root file. That file has grown long and hard to navigate. Their behaviour, including strike timing and timeouts, must stay exactly the same.

Right now MeleeGoal and ExcavationGoal are declared as private sealed nested classes inside OfflineAgentSession, which is nested in IxdeZaOfflineCompositionRoot. Their fields and Reset overrides sit in the main file, and their Execute logic probably sits there too. Meanwhile OfflineAgentSession and the root are already partial. I want each goal's Execute, helpers and timing constants in its own file. A class body can only span files if every declaration is marked partial, so both nested goals gain the partial modifier here. The field declarations and Reset stay put, so the new files can use _session, _motor, _elapsed and _nextHit directly. I prefer this over pulling the goals out into top-level types, because they reach into private session members like _root, FailAction and TryMelee. As top-level types they would need wider access.

Moving them changes no logic, so the main thing to check is that nothing is declared twice. Execute and the constants must exist only in the new files. Once this builds, existing melee and excavation goal tests should pass unchanged. A check on strike counting against MeleeStrikesAccepted and on the timeout failure messages would pin down that behaviour stayed the same.